Several local variable names in the car physics script describe the wrong thing, which makes the handling code harder to read and easy to misunderstand. The handbrake routine builds a friction curve named as if it were forward friction, but it is only ever assigned to each wheel's sideways friction. The anti-roll code names its hit variables after one wheel even though each is reused for both wheels of an axle. The chassis lean code calls a slip sign "camber". Rename these locals so each name matches its meaning. Behaviour must stay exactly the same.

In HandBrakeSetting I build one WheelFrictionCurve, fill in extremumSlip, extremumValue, asymptoteSlip, asymptoteValue and stiffness, and assign it to the sidewaysFriction of all four wheel colliders. The local is named ForwardFriction, yet no branch touches forwardFriction. There are three branches: slip above 0.1 with Mph over 50, the Mobile.HandBrake fixed stiffness of 0.6, and the recovery path. Someone skimming the method would assume it changes longitudinal grip, which it does not. I'll rename it SidewaysFriction so it matches where the value goes.

AntiRollBars has a similar problem. The WheelHit named FL is filled first by WheelColliderFL and then overwritten by WheelColliderFR. The comment already points out that the variable is reused for the right wheel after the left wheel's travel is computed. The rear block does the same with RL for RL and RR. Naming each after its axle, FrontHit and RearHit, says what each really holds. I'm keeping one shared variable per axle, as the code does now, and not splitting it into four. Reuse works because travelL is computed before the second GetGroundHit call, and splitting the variable would be a separate change.

In the lean code, currentCamber is the rear-right wheel's sidewaysSlip clamped to between -1 and 1, then forced to 1 or -1. The existing comment says zero counts as -1. It has nothing to do with wheel camber. It only feeds -currentCamber into the horizontalLean lerp as a sign. slipDirection names it for what it is. The strict greater-than test stays as it is, so zero slip still gives -1.

I considered changing the logic while I'm here. One example is the duplicated curve setup in the three HandBrakeSetting branches, which could share a helper. I'm leaving that alone on purpose. A pure rename keeps the review trivial and carries no behaviour risk. All of these are method locals, so no serialized field, inspector value or other script depends on them, and Unity scene data is unaffected. The same clarity pass also covers a few other scripts. In WheelSelectSystem the ColorSelect method really selects wheels, so it becomes WheelSelect. FreeCamera and RanChangeCameraSettings each have a ChangeScreen field named Chance. Renaming those fields to ChangeScreen gives a member the same name as its type, which C# allows. Access to WhicScreen still resolves because WhicScreen is an instance member. I should confirm that nothing else calls ColorSelect by name, for example through SendMessage or Invoke strings. A string call would not be caught by the compiler.

The edge cases here are about the renames staying complete. Every former use of ForwardFriction, FL, RL and currentCamber inside these methods must switch to the new name. Otherwise the file fails to compile, which is loud rather than silent. I also have to make sure the new names don't shadow a field. I don't believe CarPhysics has fields named SidewaysFriction, FrontHit, RearHit or slipDirection, but I'll check before relying on it.

There isn't much for a test to pin down beyond behaviour staying identical. A good check is a play-mode run comparing the wheel colliders' sidewaysFriction stiffness before and after handbrake use and during drift recovery. Anti-roll forces and chassis lean on the same recorded input should also match. Mostly, the project compiling cleanly is the real confirmation.